Multi-touch tracking on Android misreports finger movement. With two or more fingers on the screen, only one of them ever reports movement, and which one is somewhat arbitrary, so pinch, rotate and two-finger drag gestures built on the touch tracking effect do not work. When the system cancels a multi-finger touch, only one finger is reported as cancelled, and the others can stay "pressed" forever in consumers that track state by pointer id. Every finger in contact should report its own movement, and a cancel should release all of them. This should match how touches behave on the other platforms.

The touch handler reads `motionEvent.ActionIndex` up front, takes the pointer id and screen coordinates for that one index, and fires a single event whatever the action is. That works for Down, PointerDown, Up and PointerUp, because those actions name a particular pointer through ActionIndex. For Move and Cancel, Android batches all active pointers into one MotionEvent, and ActionIndex has no meaning there (in practice it is 0). So only the pointer at index 0 gets Moved or Cancelled events. The others stay frozen at their press location, and after a cancel they are never released.

The fix is to keep the single-pointer path for down and up, and to loop over every index from 0 to `PointerCount` for Move and Cancel, firing one event per pointer. To avoid repeating the coordinate math four times, I'll move the location lookup, the Point construction and the `GetPointerId` call into a small helper that takes a pointer index. I'll keep calling `GetLocationOnScreen` inside the helper for each pointer. It is slightly redundant inside the loop, but it is cheap and keeps the helper self-contained. I won't try to send only the pointers that actually moved. Comparing against earlier positions would mean adding state, and consumers should handle a Moved event with an unchanged position without trouble. I won't handle historical samples either, since the current behaviour ignores them too.

Edge cases: the id has to come from `GetPointerId(i)` for each index, not from the index itself, because indices shift as fingers lift. Cancel should pass isInContact false for every pointer. The per-pointer isInContact semantics stay as they are. `args.Handled` stays true. Other platform implementations probably need a look to make sure they already report per-pointer movement. A test should put two pointers down, move both, and check that both ids receive Moved events with their own coordinates. It should also check that a Cancel with two pointers yields two Cancelled events.